The shop has two bugs. First, the "unlock all weapons" row shows the wrong background on alternate visits: it is correct the first time and wrong every other time the weapons tab is opened. Second, a failed purchase is handled twice, so the player can get duplicate failure feedback. Each show should display the locked background consistently, and a failure should be reported only once.

UnlockAllShopPanelScript swaps unPurchasedSpriteName and purchasedSpriteName inside BeingShown. It does this so that the base class's later assignment ends up with the inverted look. BeingShown runs on every show, though, so the swap flips back and forth: odd shows get the intended sprite and even shows get the other one. The swap is one-time setup, so I'm moving it into Awake and leaving BeingShown to call the base and collect widgets. Guarding the swap with a flag inside BeingShown would also work, but Awake already fires exactly once per instance and needs no extra state. Separately, ShopPanelScript subscribes both its own PurchaseFailedHandler and contactingAppStorePanelScript.PurchaseFailedHandler to GoogleIABManager.purchaseFailedEvent. That means two handlers react to one failure. I'm dropping the shop panel's own subscription and its matching unsubscribe, and keeping the store panel's handler, which is the one that alerts and logs.

The tests should pin both fixes. In the weapons screen, BuyAllWeapons must show submenu_shop_item_bg_locked, and it must still be locked after clicking WeaponsButton again. The second click is the case that used to flip. For the failed-purchase flow, I'll read the private static purchaseFailedEvent through reflection and assert that its invocation list has exactly one entry. The existing checks on the failure log, the hidden contacting panel and the zero emerald count stay in place.